In the joint-design search loops that retry a calculation with adjusted width or height pitches, the `if (IsVerified (calc))` check is indented one level shallower than the statements around it. The nesting looks wrong and misleads readers. Align the indentation so the structure reads correctly, with no change in behaviour.

In both retry blocks, the code first recomputes `widthPitches[i]` or `heightPitches[i]` with `Math.Min (RoundUp (...), 0.2)`, then reassigns `calc = mf (...)`, then checks `IsVerified (calc)` and adds to `results`. The `if` in each block sits one level left of the `calc = mf (...)` line above it. Its body and closing brace, however, are indented as though the `if` were at the deeper level. Because braces decide C# scope, this is only a readability problem. The check already runs right after `mf` in the same block. But the misalignment makes it look as if the `if` belongs to an outer scope and runs after the loop.

I will re-indent only the two `if` lines so they line up with the `calc` assignment. I am not moving any braces, since that could change which branch adds to `results`. Nothing else needs to change, and a test would only need to confirm that the search results are the same as before.